The cctor hook events for RoR2.GamepadVibrationManager (and the other hook classes with the same pattern) reach for a static-initialiser property that System.Type does not have, so the hook code does not compile. The events need to target the type's real static constructor, so that cctor hooks build and attach.

Both the add and remove accessors of the IL cctor event pass typeof(global::RoR2.GamepadVibrationManager).TypeConstructor to HookEndpointManager.Modify and Unmodify. Reflection has no TypeConstructor member; the static initialiser is exposed as Type.TypeInitializer, which returns a ConstructorInfo. That is a MethodBase, so it probably fits the parameter Modify already expects. I will switch the lookup to TypeInitializer rather than to a GetConstructor call with static binding flags, because TypeInitializer is the direct accessor and the doc comment already describes this approach. The doc comment also has to name TypeInitializer. TypeInitializer returns null when a type has no static constructor, so it is worth checking that GamepadVibrationManager actually declares one. Otherwise the hook would receive null.

The same mistake appears in the On.RoR2 GamepadVibrationManager cctor event and in the GameModeCatalog IL event, so those need the same fix. I should search the project for any other TypeConstructor use. A test should check that the project compiles and that each cctor target resolves to a non-null ConstructorInfo.